The offset readers build a PantographOffsets or FrameOffsets into a local variable and then return it on the next line. It is noise. Across the HardwareAPI this same pattern, and other locals that do nothing, make the code harder to read. Return the objects directly, with no change in behaviour.

Today the PantographOffsets reader converts ap, l1, l2, L2 and the other JSON values with Convert.ToDouble. It fills a new PantographOffsets, stores it in a local called parameters, and returns that local. ReadFrameOffsets does the same with d, a, theta and alpha into a FrameOffsets. The locals serve no purpose: nothing reads or changes them between the assignment and the return. I will return the object initializer directly. I will keep the JValue casts and the Convert.ToDouble calls untouched. The comment about integer JSON numbers reading back as doubles still applies, so it stays where it is.

This is one part of a wider cleanup of the same kind. Other files drop their pass-through locals, their ref readonly aliases and their unused buffers. I am not going further here, for example by folding the JValue lookups inline. That would mix a reshaping of the logic into what should be a purely mechanical edit. No test needs to change. Existing tests that read offset JSON should still produce the same doubles, including for integer-valued fields.